Deck loading and the deck-generator settings reader are hard to follow and partly wrong. The path helpers that pull a deck's name and its containing location out of a path have single-letter names that say nothing about what they return, and other callers use the same helpers. Separately, the MCG_NUM_ACES_PICS entry and the DG_*_TYPE entries are read through the signed-byte reader, even though the layout and deck fields they fill are not meant to be byte-sized. The path helpers should read clearly everywhere, and each of these settings should be read at the width of the field it fills.

Today the deck-loading routine checks its parameters. It then gets the deck name from `PathUtil.d(path)` and the location from `PathUtil.E(path)`, and logs "No deck name." or "No deck location." when either comes back empty. The code works, but the names d and E are unclear. Only the variable names and the log messages tell a reader what each call is meant to return. The folder-moving code elsewhere uses the same helper to get a folder name, and next to it a `B` helper that normalises a trailing slash. So these names belong to one wider effort to make PathUtil readable. I'll call the two used here `GetLastFolderName` and `GetParentDirectory`. Behaviour stays the same. The empty-string checks and the log messages are untouched, and the deck name is still the last folder of the path while the location is its parent.

The settings parser is one long chain of `ReadXxxSetting(line, key, ref field)` calls joined by `&&` and negated. The first reader that recognises the key consumes the line. At present MCG_NUM_ACES_PICS goes through `ReadSByteSetting` into `Layout.Flags`. The seven DG_*_TYPE keys (base, suits, ranks, aces, kings, queens, jacks) go through `ReadSByteSetting` into `Deck.Top`, `Bottom`, `Start`, `End`, `OffsetX`, `OffsetY` and `PadX`. Those deck fields are positional-sounding values, and `Layout.Flags` is probably a full int. Narrowing them through an sbyte reader means any stored value outside the signed-byte range is cut short or rejected. C# `ref` arguments also have to match the declared type exactly. So the reader has to follow whatever type these fields are declared with, and I need to check that `Layout.Flags` really is int and that the seven deck fields really are short.

I'll switch MCG_NUM_ACES_PICS to `ReadIntSetting` and the DG_*_TYPE keys to `ReadShortSetting`. Casting after an sbyte read would only hide the problem, because the parse itself would still clip. Adding a temporary variable would also bloat a chain that is meant to be read one key per line. I'll leave MCG_ADD_ACES_CENTER_PIP on the sbyte reader into `Layout.Priority`, because nothing suggests that field is wider. The key strings stay the same, so existing settings files keep matching, and the order of the chain stays the same, so the DG_DEFAULT_*_STR handling after it is unaffected.

Before relying on the two readers, I need to confirm that they exist, that they return a bool in the same "recognised this key" sense as the sbyte one, and how they treat malformed or out-of-range text. Every other caller of `PathUtil.d` and `PathUtil.E` needs updating. The folder-move code is one of them, and there are probably more. The writer that saves these settings should also be checked, so that it emits values at the same width it now reads.

A test should load a settings file with DG_*_TYPE and MCG_NUM_ACES_PICS values above 127 and below -128 and check that the fields hold them unchanged. A small or negative value should still round-trip. For loading, paths with and without a trailing slash should still give the expected deck name and location. An empty or root-only path should still log the same errors and return false.